The code-model element type is still called CodeElement2 across the editor-side code: span lookups, the document node lists, the tagger, recent items and code map entries. That name is unclear and sits too close to EnvDTE's own type. I want one descriptive name used the same way everywhere, so readers can tell our parsed model elements from the DTE ones.

In this file, GetFullBodySnapshotSpan and GetCodeElementSpan take an element of the element type. Each walks objICMWindow.GetAllNodes() and compares every node's GetElementSpan() against the start span of the element passed in. The logic is fine. The problem is only the type name: CodeElement2 reads like a second version of the DTE interface, not like our own parsed node. The element type is being renamed to CodeModelElement. Adding an alias, or a subclass that keeps the old name, would leave two names for one thing, so I am changing every reference instead. That covers the parameter types here and the foreach variables that loop over GetAllNodes().

GetAllNodes now returns List<CodeModelElement>, so a foreach variable still typed CodeElement2 would no longer compile once the old type is gone. The same edit is needed in the tagger, ClassificationTextViewManager, RecentItem and the code map item, and probably in other files too. Behaviour should not change. The build is the real check, and the existing span-lookup tests should still find the matching node by element span.